Screen view models have no idea whether the soft keyboard is covering their page or how tall it is. Screens need to react to the keyboard, for example by shifting content or hiding controls, and they need that state held in the shared core so any screen can bind to it.

The base view model in Wolf.Core.ViewModels already keeps observable state such as WebviewLoadErrored as notifying values. It has nothing that describes the keyboard, so each platform view would have to handle this on its own. My plan is to add two observables on the base class: a bool for whether the keyboard is shown and an int for its height in pixels as the view reports it. Both use the same INC/NC pattern the class uses elsewhere, so bindings work the same way. A single UpdateKeyboardState method sets both together. A screen that wants extra behavior can override it, and it should call base so the observables stay current.

The platform views still need to call this method when the keyboard appears or goes away. That wiring is probably done per platform, and I need to check it. The height is in pixels, as the view reports it. When the keyboard hides, callers should pass false, and probably a height of zero. A test should check that calling the method sets both values and raises notifications.